The events-list fragment that opens OthersFilterActivity no longer builds now that the app's fragments are being moved to a common base fragment. Its activity-result override still uses the old signature, with the result code as a Result enum, which no longer matches the method it overrides. Picking filters and returning must still refresh the list, and backing out must still change nothing.

Today OnActivityResult takes the result code as a [GeneratedEnum] Result and compares it directly with Result.Canceled and Result.Ok. The fragments now probably derive from a support-library base such as BestBaseFragment. If so, the method being overridden takes the result code as a plain int, and the override no longer matches. The foods fragment has the same problem and gets the same fix, so I will keep the two consistent. I am keeping the body as it is. I change the parameter to int and cast the enum values at the comparisons with (int)Result.Canceled and (int)Result.Ok. The other option is to convert the int back to a Result enum once, at the top. That would make this fragment's signature unlike the foods one, so I prefer the casts.

The behaviour has to stay the same. A cancel returns early, which is what ToStayFilterActivity's back button sends. An Ok from OthersFilterActivity.requestCode goes on to the connectivity, permission and GPS checks. The DraviTix.Droid.Others and FragmentAdapters usings look unused here. They may also point at namespaces that are going away, so I am dropping them, but whether anything else still needs them needs a look. A test should check that a cancel leaves the list untouched and that an Ok with the filter's request code reloads it.